CreateIdeConfiguration only refuses to build a configuration when the name is blank and the executable exists. A configuration pointing at a missing executable is still built, and so is a blank name when the tool is absent. It should return null whenever the name is blank or the executable does not exist, so unusable configurations never appear.

Right now CreateIdeConfiguration builds the configuration when the trimmed name is non-empty or the trimmed executable path does not exist. Its doc comment even describes this: null only for a blank name with an existing file. That lets a named configuration through with a nonexistent executable, which is plainly wrong for an IDE launcher. The guard should require both conditions, so I am changing the `||` with the negated File.Exists into `&&` with the plain check. Rewriting it as an early null return would also work, but flipping the operator keeps the method's shape. Both the implementation's summary and the interface's comment need to state the new contract.

The existing test, PortCreatesConfigurationsButNotForABlankNameWithAnExistingExecutable, only checks the valid case and the blank-name case with a real tool, so it never catches this bug. I am renaming it to describe the intended rule and adding a case that passes a valid name with the tool path plus ".missing", expecting null. Whitespace-only names still return null because the name is trimmed before the check.